Callers of the database session's where-clause operator enum spell the same comparison in several different ways across the code: equality appears as Equals, Equal or EqualTo, inequality as NotEquals, and less-than as the unclear Small, with mixed casing for Like, In and GreaterThan. This makes query code hard to read and review, and easy to get wrong. We want one short, uniform set of operator names used everywhere, including the finance liability queries, while every query keeps the same columns, values and meaning.

This file builds several Liability queries through DbSession by passing parallel arrays of column names, WhereOp values and arguments. One query counts rows matching category, begin date and item argument, with charge not equal to 0. Two queries look up a row whose discounts column is LIKE a pattern ending in the liability GUID. One finds expense-back rows by category and ext info, with two not-equal conditions. Another fetches rows whose items column starts with a base64-encoded GUID followed by a caret. Here the operators are written as WhereOp.Equals, NotEquals and Like. In other files the same operators are written Equal, EqualTo, GreaterThan, Small, In and NotLike.

The problem is naming drift in WhereOp. It has probably picked up synonyms over time, so each file uses whichever spelling its author knew. Small as a name for less-than gives no clue what it does. Equals used as an enum member reads almost like the inherited Equals method. I am consolidating on short uppercase names: EQ, NE, LT, GT, LIKE, NOTLIKE and IN. Once the enum in DbSession has only those, every call site has to move or it will not compile. That includes the other FinanceCore files, the UserCore file and others not opened here.

One option is to keep the old names as [Obsolete] aliases that share values with the new ones. I am not doing that. Aliases keep the confusion alive, warnings pile up, and readers still meet several spellings. Letting the compiler flag every stale reference is the more reliable way to find them all. That only works if the old members are really dropped from the enum, which I need to confirm in DbSession.

The risk is changing a meaning while renaming. Each operator array has to keep its length and order so it still lines up with its column array and value array. For example, the four-element array in the count query keeps its last entry as not-equal, against the charge value 0. The expense-back query keeps its order: equal, equal, not-equal, not-equal. Small has to become LT, not GT, and GreaterThan has to become GT. The LIKE patterns and their % placement must stay exactly as they are; only the operator identifiers change. Before finishing I will search the whole solution for every old spelling, because leftovers in files I have not opened will show up as build errors.

For tests, the main check is that the solution builds with the reduced enum. Beyond that, a test on DbSession should fix how each new member turns into its SQL comparison: equality, inequality, less-than, greater-than, LIKE, NOT LIKE and IN. Where a database fixture is available, I would add a regression check on a couple of these queries, such as the prefix LIKE on the items column and the not-equal-zero charge filter. It should confirm they return the same rows as before the rename.